The test classes in Telrovik.BusinessObjects.Tests are still tagged with "Job N" numbers. MasterDataTests opens with a summary listing jobs 11 to 15, 17, 18, 20 and 21, and a "// Job N" comment sits above each test method. These numbers refer to a work breakdown that means nothing to someone reading the tests now, and they are scattered across files, so they are confusing to follow. The summaries and comments should just describe what each test class covers, without job numbers. Test behaviour must stay exactly the same.

MasterDataTests has an XML summary that reads "Jobs 11 to 15, 17, 18, 20 and 21: selection lists, import rules, master data, staff and controlling." Above nearly every test method there is a one-line comment such as "// Job 11" or "// Job 17". These numbers tie the tests to a numbering scheme the code does not explain. A reader cannot tell why jobs 16 and 19 are missing here, and has to look elsewhere to find them (they are in CoreTests). The numbering is noise, and it makes the tests look as if they depend on a specification that no longer means anything.

I could rewrite each number into a short descriptive comment. The method names already say what each test does, though. SelectionLists_OfferAnyNonEmptyAndEmptyEntries, ImportRule_ChecksConditionsActionsAndPlaceholders and Task_FollowsItsStatusHistory describe themselves, so a comment above them would only repeat the name. I will drop the "// Job N" lines entirely. In the summary I keep the descriptive tail, "Selection lists, import rules, master data, staff and controlling.", and only remove the job prefix. That keeps the class-level description readers rely on and loses nothing useful.

This is not specific to MasterDataTests. The same numbering runs through RechnungTests (jobs 2 to 5), CoreTests (jobs 1, 6 to 10, 16 and 19) and ContractTests (job 22). They all need the same treatment, or stray references would remain and look even stranger once the rest is gone. In RechnungTests and CoreTests I remove the per-method comments and strip the prefix from each summary. ContractTests only has the summary prefix. I also need to check that no other test or helper in the project still mentions "Job" numbering, for example in a missed comment.

There are no behavioural edge cases here. Only comments and XML documentation change, and no attribute, method body or assertion is touched, so the [Fact] and [Theory] attributes and their InlineData stay as they are. I still need to make sure each removed comment line does not take a neighbouring attribute with it, since the comments sit directly above [Fact] or [Theory]. The existing tests already cover the right thing, so no new test is needed. Building and running the suite should give the same tests, the same count and the same results as before.